In the highlight code, the range loop index is called `rani` and the activated highlight colour value is called `colorNumber2`. Neither name says what it holds, which makes the annotation-highlighting logic harder to read and maintain. Give both meaningful names, with no change in behaviour.

Inside the block guarded by `rangeList != null`, a loop walks the list with an index called `rani`, takes each `RangeVO`, and skips any that are null. Later, when `match` is true, the code resets `match` to false, converts `activateHighlightColor` into a uint named `colorNumber2`, and passes it to `RMSDK_API.reader_setHighlightColor` with `HT_ANNOTATION` and index `i`. The "2" suffix makes it look like a second copy of some other colour value, not the colour for the activated highlight. `rani` is just opaque. I'm renaming them to `rangeIndex` and `activateColorNumber`, to match the descriptive-name cleanup going on in the related model files.

This is a rename only. The loop bounds (`rangeIndex < rangeList.Count`), the null skip, and the arguments to `reader_setHighlightColor` all stay the same. Both names are local, so nothing outside their scopes needs to change. I still need to confirm that neither new name clashes with an existing local in the enclosing method. No new test is needed. The existing highlight behaviour, where the activated annotation gets the activate colour and the others fall to the else branch, should keep passing unchanged.